When an item in the bound source collection is replaced, for example by assigning to an index, the generated elements do not update. The old element stays and the new one never appears. A replacement with a different item should swap the elements, just as a remove followed by an add would.

The collection-changed handler runs its work inside Update(false, ...). It only reacts to NotifyCollectionChangedAction.Remove, where it calls ToRemove for each old element, and to Add, where it calls ToAdd. A Replace notification matches neither branch, so it is ignored. An indexer assignment on an ObservableCollection raises Replace, and nothing happens. The simplest fix is to treat Replace as a removal followed by an addition, using the same two branches. Those branches already read the old and new items, so I don't need a separate replace path. That keeps the ToRemove/ToAdd contract the same for subscribers.

One edge case is a replace where the old and new items are equal. Removing and re-adding the same element would be wasted churn and might cause flicker. So I treat it as a replacement only when !Equals(e.OldItems[0], e.NewItems[0]). This assumes a single-item replace, which is what ObservableCollection raises. A test should check three things: assigning a different item at an index fires ToRemove for the old item and ToAdd for the new one; assigning an equal item fires neither; and plain Add and Remove still behave as before.